Converting HTML back to Word loses two things that matter for round-tripping. HTML tables have no proper Word equivalent today. Merged cells, cell background colours, vertical alignment and header-cell emphasis are all lost. Headings are tagged with Heading1–Heading6 style ids, but the document defines no matching styles. Word therefore shows them as plain text, and reading the document back does not recognise them as headings.

Tables should come out as real Word tables with merges and cell formatting intact. Headings should look like headings and survive a DOCX→HTML→DOCX round trip.

The converter has a DOCX→HTML side, where RenderTable writes tables and DetectHeadingLevel recognises headings. It also has an HTML→DOCX side, where ConvertHeading assigns the style ids Heading1..Heading6. The reverse side handles lists and numbering through BuildDefaultNumbering. For tables, though, it has no dedicated construction of a Word table. For headings, nothing defines the styles that ConvertHeading refers to. A paragraph whose style id has no definition falls back to Normal formatting. DetectHeadingLevel looks at OutlineLevel and at the style name "heading N", so it probably finds neither on the way back.

For headings I want a generator that yields six paragraph styles. Each is based on Normal, with Normal as the next style, marked primary, bold, and keep-with-next. Font sizes step down from 16pt to 12pt. Each style gets OutlineLevel level−1 and the name "heading N", which are exactly the signals DetectHeadingLevel reads. I still need to check where the styles part is assembled, and make sure these styles are actually appended there. Otherwise the generator changes nothing.

For tables I'll write ConvertTable(IElement, MainDocumentPart). Rows come from direct tr children and from tr inside thead, tbody and tfoot. colspan maps to GridSpan. Vertical merges are the tricky part. RenderTable emits data-vmerge, so an explicit "restart" or "continue" is honoured as is. Hand-written HTML uses rowspan instead, and there Word needs a physical continue cell in each spanned row. So I keep a per-column dictionary of remaining rows and span width. Before every cell and at row end, I insert continue cells for any column that is still covered, and advance the column index by that span. I considered relying only on data-vmerge, but then ordinary HTML with rowspan would produce misaligned rows.

A cell's content goes through AppendBlocks when it contains block elements such as p, div, lists, nested tables or headings. Otherwise it becomes one paragraph with paragraph styles applied and inlines appended, with bold forced for th. background-color becomes a clear Shading fill via NormalizeColor. vertical-align maps middle to Center and bottom to Bottom, and anything else to Top. A shared BuildCell helper assembles the properties. It also guarantees that the cell ends with a paragraph, because Word rejects a cell whose last child is a table or which is empty. This matters for nested tables and for the continue cells.

Several edge cases need handling. A table with no tr still needs one row with one cell, or Word treats the file as broken. The grid column count is the maximum column index reached, with a minimum of 1, so rows that end in rowspan continuations still count. Column widths split 9355 twips evenly; that figure is the A4 content width noted in a comment. The table itself is 100% wide (5000 in fiftieths of a percent) with single borders all round. Continue cells inherit the originating span so that later columns stay aligned. I should confirm that AppendBlocks routes "table" elements here. It is called recursively from cells, so nested tables depend on that routing.

Tests should cover several things. A table with thead/tbody produces the right row count and grid columns. colspan yields GridSpan. A rowspan of 3 gives Restart and then two Continue cells in the correct column position of the following rows. data-vmerge attributes pass through. Fill and vertical alignment land on TableCellProperties. th text is bold. An empty table and a cell containing only a nested table still end with paragraphs. For headings, a round trip of h1–h6 should come back at the same levels, and the styles part should contain Heading1..Heading6 with their outline levels.